When a match element plays its "unbreak" feedback, the squash-and-stretch doesn't return: the element stays at the stretched 1.4 by 1.2 scale after the animation. The white flash comes back correctly. The element should scale out and return to its normal size, in sync with the flash.

In PlayUnbreak I build a DOTween sequence with two tweens over 0.25 seconds. One scales the transform toward (1.4, 1.2, 1) and the other tints the SpriteRenderer toward (2, 2, 2). The color tween uses SetLoops(2, LoopType.Yoyo), so it goes out and back. The scale tween uses SetLoops(1, LoopType.Yoyo). A single loop never plays the yoyo return, so the element is left stretched. It also finishes its motion at half the time of the flash.

The fix is to give the scale tween two yoyo loops, matching the color tween. That restores the original scale and lines both tweens up at 0.5 seconds total. This does not assume the element's resting scale is (1, 1, 1) when the tween starts, since yoyo returns to the starting value. An element already carrying a different scale still returns to that start value, which is fine. A test should check that scale and color both return to their starting values once the sequence completes.